The optional EkstraIndikator1–4 Boolean fields under EkstraFelter do not map correctly. When an indicator is missing, the output should get the fallback constant. When it is present, the output should get the indicator's own value, cast to the target type. Today the fallback and the real value get confused. The "is it null" check is treated as the value. The cast turns the outcome of that check into text instead of casting the field. Present flags that hold false or true therefore reach the output with the wrong value. All four indicators need this fixed in the same way.

Each indicator follows the same pattern. A null test on the Boolean child picks the branch. The true branch yields a constant. The false branch casts a value. Here, FnIsNull3650, FnIsNull3659 and FnIsNull3668 wrap a plain bool, the result of Any() == false on the child read, and so drop the node that was tested. FnCast3654, FnCast3663 and FnCast3672 take that null-test result and run its AsBoolean through Convert.ToString and ParserCore.FromBoolean. The false branch therefore emits a value built from the test outcome, not from the indicator field. The ref-read helpers such as FnRefReadChildItemsEkstraIndikator23655 take paramResult3650, which is the null test's result. They then navigate the indicator's Boolean child from it through FnEmInlineCast3657, FnEmInlineCast3666 or FnRefReadChildItemsEkstraFelter3670, as if it were the EkstraFelter node. Indicator 1 goes wrong in its own way: FnIsNull3641 simply passes the indicator sequence through, so FnIf3640 branches on the flag's value and not on whether the flag is present.

The root cause is that the null test returns only a boolean. Everything after it then has to guess where the value lives. I want the null test to return one result that also keeps the value it tested. Then the false branch can read that value back by node id, 3651, 3660 or 3669. DataType.IsNull does this. It takes the whole child sequence unevaluated and always yields exactly one result, even when the read is empty. Each FnIsNull becomes a call to it. FnIsNull3641 gets the same treatment, so indicator 1 branches on presence as well.

One option is to keep the local Any() test and fix only the cast so that it re-reads the child from the EkstraFelter node. I reject it because the false branch only receives the null test's result. Re-reading needs the original parameter threaded through, and the id reuse that the current comments point out would stay fragile. Reading the tested value back from the null test's result keeps one source of truth.

The ref-read helpers become read-backs. For indicator 2, that is paramResult3650.GetValue(3651). For indicator 3, it goes through FnReadResult3660, which yields GetValue(3660). For indicator 4, it goes through FnReadChildItemsNumberForBilagsnummerQname. That name is unclear to me, and I still need to check that it returns the value read back under 3669. The casts then loop over those read-backs and use DataType.CastTo. Any item whose cast gives null is skipped, so a failed cast produces no output instead of a bogus string. The definitions of the IsNull and Cast functions move into the other partial-class files. This file's copies have to go, or the members would be defined twice. The comments on FnIf3640 and the related helpers need rewording so they say "null test" rather than "indicator".

Now the edge cases. A present flag that holds false is not null, so it must take the cast branch and come out as false, not as the constant. An absent child still makes IsNull yield one true result, so the constant branch fires. Before, indicator 1 could produce an empty sequence and no output at all when the child was missing. If the child repeats, IsNull still yields a single result. What GetValue then hands back for several items is something I should confirm. A value that cannot be cast to type 786 or IndicatorCastType now disappears quietly from the output.

For tests, I want a case for each indicator, 1 through 4, with the child absent, present as true, and present as false. The checks are that absence yields the constant C0 or its equivalent, and that presence yields the cast field value. The present-false case must not give the constant or the stringified test result. A case with repeated children would show what GetValue returns.